Calling IsPropertyChanged or HasDataChanged on a PuestoTrabajo entity before AcceptChanges has ever run throws a NullReferenceException, because no snapshot exists yet. Both methods should instead report the entity as changed, so that new or unsnapshotted entities can be queried safely.

Today IsPropertyChanged(PuestoTrabajoColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is only filled by AcceptChanges, and there is no null check, so either call throws if nothing has been snapshotted yet. The comments say this precondition is required. But an entity with no baseline is, in practice, entirely unsaved or unconfirmed, so "changed" is the honest answer. The same pattern runs through the other entity classes in this model, and they are getting the same treatment, so PuestoTrabajo should match them.

I'll put an early return of true when _originalData is null at the top of both methods, before the switch and before the OR chain, and reword the comments to say the entity counts as changed. I'd rather not snapshot lazily inside these getters, because that would hide state changes in a read-only query. The per-column switch keeps returning false for unknown columns once a snapshot exists. Tests should cover three cases. First, both methods return true on a fresh entity for every column. Second, both return false right after AcceptChanges. Third, after a field is edited they report that column as changed.